When a spin's reels stop, the spin handler's PlayMaker FSM is never told that the spin has finished, so the flow after the stop does not move on. It should hear a "FINISHED" event once the reels are done, after a chosen delay.

Today `ReelSpinHandler` drives its `ReelSpinner` array and handles anticipation reels, but it has no way to tell `spinHandlerFsm` when the reels are done. A state elsewhere is being changed so that, on entry, the scene's reel container spins for the machine's spin duration and then stops the reels one after another at the positions in the spin response. Something then has to tell the handler's FSM that the spin is over. I plan a small private helper that takes a delay and sends a "FINISHED" event to `spinHandlerFsm` once that delay has passed. The event name goes in one constant so it cannot drift between call sites.

For the wait I use the delegate-and-delay form of `StartCoroutine` rather than writing a custom IEnumerator. That form probably comes from an extension in `Wellezo.Casino`, which is why that namespace needs importing. The helper takes a double because callers probably compute delays as doubles, so I cast it to float. I still have to check where the final reel stop calls it, and make sure it runs once per spin. A null `spinHandlerFsm` would throw when the event is sent. A test should check that the event fires exactly once, no earlier than the delay, and that a zero delay still sends it.